PropertyViewerElementValue misbehaves in two cases. When the control is loaded more than once, for example when it is re-added to the visual tree, its create, delete, browse and edit buttons run their action once per load on every click, so a single click can create or delete twice. Clearing the style-key property to null also passes null to a resource lookup. Each click should act exactly once, and a null value should be ignored.

OnLoaded looks up the named buttons after the template is applied and subscribes OnCreateButtonClick, OnDeleteButtonClick, OnBrowseButtonClick and OnEditButtonClick to their Click events. WPF can raise Loaded several times for the same instance, for instance when it is taken out of the tree and put back. Every time, another delegate is added, and the doc comment even admits that a control loaded twice runs each click twice. The fix I'm choosing is to unsubscribe each handler right before subscribing it. Removing a delegate that isn't attached does nothing, and delegate equality compares target and method, so removing a freshly built RoutedEventHandler still detaches the earlier one. The other obvious option is a flag that skips wiring after the first load. But a template can be re-applied and produce new button instances, and a flag would then leave those new buttons without handlers. The subscription stays inside the existing null checks, so a missing button is still skipped. I'll update the doc comment to match.

Separately, the property-changed callback passes e.NewValue straight to FindResource. FindResource probably throws on a null key, so I'll also skip the callback when the new value is null. What happens to the current style in that case still needs a look. Tests should load a control twice and check that each handler fires once per click, and should set the property to null without an exception.